When rows are imported and compressed, some currency fields end up holding the wrong values. The exchange rate for the withheld tax (ArzBarabari_MaliatMaksoore) is stored as the price's exchange rate whenever its own cell is filled. The rial equivalent of the discount amount (MoadelRialiTakhfifPrice) overwrites the rial price field and never reaches its own field. Each field should be stored from its own column, so that the saved invoice data matches what the user entered.

In two import paths, the code validates ArzBarabari_MaliatMaksoore with FullMethod.ArzBarabari against the correct column. When that check passes and the cell is not empty, it then runs decimal.Parse on row["ArzBarabari_Price"]. This is a copy-paste slip. Validation and null handling look at one column, but the value comes from another. That can silently store the price rate, or throw if the price column is empty or invalid even though the tax column is fine. The fix is to parse the same column that was checked. I am making that change in both places where the pattern appears.

In the discount block, MoadelRialiTakhfifPrice is checked for emptiness and validity. The parsed value is then written to item.ModelRialiPrice. That clobbers the rial price and leaves MoadelRialiTakhfifPrice unset. The target should be item.MoadelRialiTakhfifPrice. I still need to confirm that the item type has that property and that nothing downstream relied on ModelRialiPrice being overwritten here. Probably nothing does, because the error message for this block refers to the discount amount. I am not restructuring the validation. The error text and the empty-string handling stay as they are. Only the target property changes.

Another file has the same slip for ArzBarabari_Khales: it parses and assigns the NaKhales column after validating Khales. That gets the same correction.

Tests should feed a row where ArzBarabari_Price and ArzBarabari_MaliatMaksoore differ. They should assert that ArzBarabari_MaliatMaksoore is stored from its own column, and that it stays null when that column is empty. Another row should have ArzBarabari_Price empty but ArzBarabari_MaliatMaksoore valid, to make sure nothing throws. A discount row should show MoadelRialiTakhfifPrice populated and ModelRialiPrice not changed by this block.